The role editor form no longer compiles. Every place it uses a `Role.AccessType` member (filling the combos, converting between access levels and their display text, working out the Admin parent's value, and building the saved `Role`) uses spellings such as `None`, `ViewOnly` and `QueryBasic`, which no longer match the names the enum declares. The form should build again using the enum's current member names. Loading, displaying and saving role permissions must behave exactly as before, and every stored access value must keep its meaning.

This form goes through `Role.AccessType` in several places. `AccessTypeToString` maps each member to a localized string for the combos. `stringToAccessType` maps the selected text back, and for unknown text it asserts and returns `(Role.AccessType)(-1)`. The admin aggregation method reduces eight child combos to Full, View Only, None or Mixed. The combo-change handler pushes a parent's value down to its children. The role getter writes `(int)` casts of these values into `SpecAccess`, `PressAccess`, `AdminJobInfoAccess` and the others. All of these name members such as `None`, `ViewOnly`, `Full`, `ViewAdd`, `ViewAddEdit`, `ViewRunRpt`, `Mixed`, `SamplesOnly`, `FullMakeOk`, `QueryBasic` and `ViewAddTags`, and the compiler no longer finds them.

The cause is a naming mismatch, not a change in logic. The enum's members are spelled in lower camel case: `none`, `viewOnly`, `full`, `viewAdd`, `viewAddEdit`, `viewRunRpt`, `mixed`, `samplesOnly`, `fullMakeOk` and `viewAddTags`. The query entry is `querybasic`, with a lowercase b, so I need to copy it exactly rather than assume the camel-case pattern. `ViewRun` and `ViewAddRun` keep their capitalised form, so those references stay as they are. I'll check each name against the enum declaration instead of converting them mechanically. The same kind of realignment is happening for other enums in the project (job types, patch types, press sides, spectro-check results), so following the declared names fits that work.

The code suggests one shortcut: give the enum aliases under the old names. I don't want that. Aliases with the same values would break the `switch` in `AccessTypeToString` only if both spellings appeared as case labels, because two case labels resolving to one constant are a compile error. They would also leave two spellings in use for every level. Updating the references in this form is smaller and cleaner.

The main risk is the integer values. Roles are stored as ints through casts like `(int)Role.AccessType.none`, and loaded back through `(Role.AccessType)role.MatchAccess`. So the rename is only harmless if each member keeps its numeric value. I'll confirm that in the enum before relying on it. The `-1` fallback in `stringToAccessType` does not depend on any member name, and the `default` branch of `AccessTypeToString` still returns the undefined text for unmapped values. The Mixed handling stays the same: Mixed is inserted at index 0 of the Admin combo's items when the children disagree and removed when they agree. Children hidden for the edition still count toward that agreement. The edition branches keep their logic as well: ChromaMatch without a demo key, ink without a demo key, the full edition, and the Match clearing on save. Only the member names inside them change.

Beyond this form, other forms and reports that use `Role.AccessType` probably still use the old spellings and need the same pass, along with privilege checks such as `CheckPrivalages`. A project-wide search for `AccessType.` followed by each old name should find the remaining uses. The compiler will catch any I miss, because the old names simply won't resolve.

A test should round-trip every member through `AccessTypeToString` and back through `stringToAccessType` and get the same value, including `querybasic`, `ViewRun` and `ViewAddRun`. It should also pin the numeric values written by the role getter, so a saved role reloads identically. For the admin aggregation, it should check three cases: eight children at full give full, eight at none give none, and seven at full with one at viewOnly give mixed.